With the ignoreSubtypeNames option, type names that start with an acronym are not reduced to their base type. URLReader should match Reader and IOException should match FileNotFoundException, just as FilterReader already matches Reader. Today these near-duplicates are missed, so similar Java code goes unreported.

In `append`, ModeThree handles type names. It scans backward from the end of the text for a capital whose preceding character is lower-case, and cuts the name there. That works for FilterReader, where 'R' follows 'r'. In URLReader, though, the 'R' of Reader follows 'L', and no capital before it follows a lower-case letter. The scan therefore runs down to index 0 and the name is probably left whole. IOException fails the same way. The boundary that actually marks the last word is a capital followed by a lower-case letter, so I'll test the next character instead of the previous one.

The next-character check needs a guard so it never reads past the end. That covers a name ending in a capital, such as URL. SEVERE and URL have no capital followed by a lower-case letter, so the loop still stops at 0 and they should still pass unchanged. FilterReader still yields Reader. I'll update the doc comment to match. The test should pin ignoreSubtypeNames matching in both directions: URLReader against Reader, and IOException against FileNotFoundException. The FilterReader case stays alongside as a regression check.